The client never learns the level of each device log code from the server, although the server's database holds it in its log_code tables. Device logs such as a protection stop are therefore not judged the way the server records them. For example, a protected test's data may never be judged complete. After login, the client should pick up these levels for the shared log table and for every device type.

The server database has log_code, log_code_plus and log_code_9 tables, the same ones InitLogcodeDb writes, each with a log_code and a log_leaver column. On the client side, DevLog keeps per-type dictionaries, DicLogs, DicLogsPlus and DicLogs9, plus a shared instance from GetInstance(). Nothing fills these from the server, so checks that depend on a log's level, such as MySql.CheckFinish deciding whether a test's data has ended, work from whatever defaults exist. I'll add a loader in MySql. It takes the server IP, reads each table that exists (checked with ExistTableSchema, so an older database that lacks the plus or 9 table is skipped), and writes a DevLogItem with its level into the matching dictionary. It writes to the shared instance and to every DevType.type instance, because the tables are not split per device type. Entries are assigned by key, so a reload overwrites earlier entries and does not throw. The whole load is inside a try/catch that only logs the error, because it runs in the background.

The caller belongs in the network login path, right after MySqlHelper.SetUserInfo stores the account. I'll run it with Task.Run so login is not held up. The protection test should then confirm that a channel stopped by a protection log ends up with CheckFinish reporting its test complete. That only passes if the level really comes from the server's log_code. The NDC log readers also need to return real log records so the log can be found.